On the supply VAT operations form, several fields show and save the wrong data. The ATECO code box shows the VAT registration number. The subscriber section shows the company's own name, birth details and names instead of the subscriber's. Both processing dates and the commitment date show the birth date or the report generation date, and the commitment type combo shows the creation type. Editing any of these overwrites an unrelated property. Each control should read and write its own matching property on the business object, so the data entered is the data stored.

The designer code binds each editor's "Value" property to businessBindingSource through a data-member string. Several of these strings are wrong in a way that looks like copy-paste from neighbouring controls. alrilixTEAtecoCode is bound to "VATRegNo". The subscriber controls are bound to the plain "CompanyName", "BirthProvince", "BirthDate", "BirthCity", "BirthSex", "FamilyName" and "FirstName". alrilixDTProcStartDate and alrilixDTProcEndDate are both bound to "BirthDate". alrilixCBCommitmentType uses "CreationType" and alrilixDTCommitmentDate uses "ReportGenerationDate". Because these bindings are two-way, the problem is more than a wrong display. Typing into, say, the subscriber birth city writes into the main BirthCity, and several controls share one member and silently overwrite each other.

The fix is to point each binding at the property its control is named for. The ATECO field becomes AtecoCode, and the subscriber fields take the Subscriber-prefixed names: SubscriberCompanyName, SubscriberBirthProvince, SubscriberBirthDate, SubscriberBirthCity, SubscriberBirthSex, SubscriberFamilyName and SubscriberFirstName. The processing dates become ProcStartDate and ProcEndDate, and the commitment controls become CommitmentType and CommitmentDate. I keep everything else about each binding the same: the "Value" target, the same binding source, formatting enabled, and the fonts, colours and locations.

I could rebind these in code after InitializeComponent, but that would leave the wrong designer bindings in place and add a second binding path. Editing the data-member strings in InitializeComponent keeps the designer as the single source of truth, and the designer will keep round-tripping it.

What I must verify is that each of these member names actually exists as a public property on the type behind businessBindingSource, with a compatible type. WinForms only resolves binding members at runtime, when the binding is added or the data source is set. A misspelled name compiles fine but fails when the form loads, so the model class needs a look. The date members should probably be DateTime or nullable DateTime, matching the other date editors. CommitmentType and SubscriberBirthSex need to match the combos' value types. Those combos set DisplayMember to "Description", so their ValueMember and item lists should also be checked against the new properties.

An edge case is nullable values. If ProcEndDate or CommitmentDate can be empty, the date editors need to handle null the same way the birth date editor already does. Formatting is enabled on all these bindings, which helps with conversion, but a null-to-DateTime mismatch would still surface as a parse or validation issue.

A test should bind the form to a business object whose properties all hold distinct values and check that each control displays its own property. It should then edit each control and confirm that only the matching property changes, with no cross-writes. In particular, it should cover that the two processing dates stay independent of the birth date and of each other, and that the subscriber fields leave the main identity fields untouched.